The settings helper `BeltatraApp` sits under a namespace, `Beltatra.Commons.a01b17`, whose name says nothing about what it holds. Every form that persists its settings has to reference it by that meaningless path. Give it a descriptive name so callers read clearly, and keep settings saving working exactly as it does now.

Throughout the forms, settings are written by calling `BeltatraApp.SettingsGrabar()` through the `Commons.a01b17` namespace, either fully qualified or via `using` directives and aliases like `u = Beltatra.Commons.a01b17.BeltatraApp`. In this distribution form, the FormClosing handler stores `RelojActualizar.Intervalo` into `u.s.DistibucionTraficoIntervaloReloj` and then saves. `checkEditAsignacionMensajeroAuto_CheckedChanged` also saves. It is unclear what `a01b17` means, and it tells a reader nothing. I'm moving the class to `Commons.Aplicacion`, which describes it as application-level state.

I'll do a plain rename rather than adding a forwarding alias in the old namespace. Keeping both would leave two names for the same thing and would never get cleaned up. That means every reference has to change: qualified calls, `using` directives, the `u` aliases, and other members such as `ConfigCarpeta`. Whatever `u` resolves to in this file still needs a look to confirm it points at the new namespace. The behaviour doesn't change, so the check is that the solution compiles and that settings still persist across a restart.